Two scene behaviours in the player build do not match what the design asks for. The scarecrow is meant to start out still and begin swaying once the player uses a carried straw puppet on it. Today it sways from the start, and using the puppet freezes it. Zone music should fade in over one second on entry and fade out more slowly, over two seconds, on leaving. Right now both directions use one second. Both should behave as designed, and the comments should describe what the scene really does.

In the scarecrow setup, the SpriteAnimation `sway` is created unpaused. The puppet's `m_Actions` call `doPlayAnimationAction` on a FlagAction_PlaySpriteAnimation that I named `stop`. The reason is that the action currently sets `isPause = true`, the opposite of its name and of its Japanese comment ("play the SpriteAnimation"). That action is being corrected to set `isPause = false`. Once it does, the scarecrow needs to start paused, so I set `sway.isPause = true` at construction. I also rename the local to `play` and reword the comment so it says using the puppet sets the scarecrow swaying. The hint's `m_LoadActions`/`m_UnloadActions` wiring does not change. One alternative is to keep the inverted action and just rename things here. I reject it because the action should do what its name says, and other scenes that use it probably expect it to play. Those scenes still need a look.

For the music, `bgm()` sets `fadeinTime` and `fadeoutTime` both to 1. The controller's `Fade` always passes `fadeoutTime`, so a fade-in has really been taking the fade-out duration. Setting the two values differently had no effect until that is fixed. With `Fade` choosing `fadeinTime` or `fadeoutTime` by direction, I can set `fadeoutTime` to 2 and leave `fadeinTime` at 1, and the summary can state both durations. Any other place that sets these fields may have relied on the old single value, which is worth checking.

For tests, the scarecrow animation should be paused after setup and running after the puppet action fires. Null entries in `target` should still be skipped. A fade-in should run for `fadeinTime` and a fade-out for `fadeoutTime`. Repeated stops should not destroy the same fader objects again, now that the destroy list is cleared after use.